The repository classes carry needless noise: temporary variables that are returned straight away, redundant casts to the repository's own interface, double semicolons, and unused exception variables. The wanted outcome is cleaner, more readable code with exactly the same behaviour, including the same locking and error handling.

In the account group repository, the list method builds a filtered query into a local, `names`, and then returns `names.ToList()`. The by-id method stores the result of `GetEntityByIdBase<AccountGroupEntity>` in `item` and then returns it. Neither local adds meaning, so I return the expressions directly. They stay inside `lock (_dbLock)` and inside the same try/catch, so locking and exception handling do not change. The `activeOnly` filter on `Active == 1` must stay exactly as it is.

The same tidy-up runs through the other repositories. In the param repository, calls go through `((IParamRepository)this)`, which is probably only valid as a plain call if those members are public on the class rather than explicit interface implementations; I need to check that before dropping the casts. It also has a stray double semicolon and an unused `ex`. The project repository stores `GetEntityList<ProjectEntity>()` in a local, `arrEvery`, and returns `arrEvery.ToList()`, so I need to confirm its return type fits the method signature without `ToList()`. Existing tests should pass unchanged.